The test suite covers the LPC database layer but has no end-to-end check of how a game property object handles a server update. The wanted test covers the whole path: the object is created from an LPC mapping and registered by rid and domain address. A server update then changes a watched field, firing its trigger exactly once. Attribute queries include temporary improvements, and destroying the object unregisters it. This guards the main client-sync path against regressions.

The existing tests in LpcTests exercise the dbase directly, with Set, Delete and Query on paths like "bag/1/amount". Nothing checks the layer above. PropertyM.CreateProperty should register the object so that Rid.FindObjectByRid and DomainAddress.FindObjectByDomainAddress both return the same instance. MsgObjectUpdated should apply the server's dbase mapping to that object. A trigger registered on "str" should fire exactly once. The update also carries "pos", and the test asserts pet.Query("pos") is null afterwards, so the test should state that expectation as something to confirm rather than assume. QueryAttrib("str") should add SetTemp("improvement/str") to the base 12, giving 17. Destroy should unregister the rid.

The difficulty is that Property's neighbours don't compile yet. PropertyM needs the config tables, Move needs AroundM, and Skill needs ScriptM. Adding the test unconditionally would break the test build. Stubbing those dependencies would mean inventing behaviour. So I'll wrap the test in an #if PROPERTY_BUILT block with a comment explaining when to enable it. That keeps the current suite green and keeps the intended behaviour written down.